The spectrum lookup on an OverWhiteSpectrum takes a sequence number, but its parameter is still called sampleIndex. That suggests an index into a list of samples, which is not what it means, and the name no longer matches the "sequence" wording used in the new colorimetric code. The parameter should be called `sequence` everywhere, and the profiling helper should keep compiling and give exactly the same results.

ProfilingHelper reads the over-white spectra of the master and instrument measurements in three places. When it builds alpha for the single-measurement case, when it interpolates each instrument response, and when it collects masterData, it calls GetSpectrum with the named argument sampleIndex: 1. The instrument side of the alpha line already passes a plain 1 by position. The argument is really the spectrum's sequence number, not a sample index. The new ColorimetricCalculator already uses that wording, with parameters such as standardSpectrumSequence and sampleSpectrumSequence. So the GetSpectrum parameter is being renamed to sequence, and any caller that names the old parameter stops compiling.

I could switch these calls to positional arguments, as the instrument side already does. I'd rather keep the named form, because "sequence: 1" says what the 1 is, and a bare 1 does not. So I'll only change the argument name and leave the value at 1. Which spectrum GetSpectrum returns, and how alpha, beta, the interpolation and masterData are computed, stay the same. The positional call needs no edit. Other callers in the project that name sampleIndex probably exist and still need a look. A build plus a profiling test that compares alpha and the interpolated responses with earlier values should show that nothing in the output moved.